The shared text-box control library our tax-entry forms rely on now ships under the JALVOTIXTextControl name. Its box type and every property and enum formerly prefixed "OLT" now carry the "JALVOTIX" prefix. This VA estimated-payment form still refers to the old namespace, type and property names, so it no longer builds against the current library. The form needs to use the renamed control and keep working exactly as before. The four quarterly overpayment amounts must still load, save and validate, and the designer must still open the form.

Right now the form imports OLTTextControl and declares four amount boxes, txtVaEsOverpayV1Elrevan through V4, as OLTTextControl.OLTTxtBox. The loader fills each box by setting OLTText to BraneNo.FormatAmount of the stored va_es_voucherN_elrevan value. The update routine builds the va_760_es update statement by reading OLTText back. The validation routine checks whether FormatAmount(OLTText) is greater than zero before it requires a date for that quarter. InitializeComponent constructs the boxes and sets OLTBackColor, OLTErrorFlag, OLTInitialValue, OLTMaxlength, OLTReadOnly, OLTShowAsLabel, OLTText, OLTTextAlign, OLTTextBoxType and OLTUpperCase. The two enum values it uses are also qualified with the old namespace.

The cause is purely the library rename. The namespace, the box type, each prefixed property and the enum-qualifying namespace all moved to the JALVOTIX prefix. Every one of those references in this file now points at something that no longer exists. The same rename hits the MN and OH forms and others, so this file is one piece of a wider sweep.

I considered a using alias that maps the old namespace name onto the new one. An alias would fix the namespace qualifiers, but it cannot rename types or members: OLTTxtBox, OLTText and the other properties would still fail. The designer also regenerates InitializeComponent with fully qualified names. An alias would leave the hand-written code and the designer code speaking different dialects. So I rename everything directly: the using directive, the field declarations, the constructor calls, the property accesses, and the enum qualifiers for InitialValueType.NoInitialValue and TextBoxType.NegDollarElrevan.

I must keep the rename to the control library and nothing else. BraneNo.gstrRegionName is set to the literal "OLTUpdate". That is a data string, not a reference to the control, so I leave it alone; renaming it could change whatever keys off the region name. Other OLT-looking identifiers in sibling forms, such as cmdOLTSaveandContinue, are the form's own members and stay as they are. I also keep every designer value unchanged, so behaviour is identical:
- the 125 by 19 size
- the Verdana 9 font
- the locations
- the tab indexes 4, 9, 14 and 19
- an initial text of "0"
- a max length of 11
- upper-case on
- the NegDollarElrevan box type

The comments about the "1"-means-checked convention and the positive-amount date rule still describe the code accurately.

Beyond this file, every other form that uses the control needs the same treatment. The project's assembly reference probably needs to point at the renamed library too, which still needs a look. Any .resx or designer-serialized state that mentions the old type name may also need checking. A leftover OLT reference anywhere will surface as a build error, so a clean build of the whole solution is the first gate.

For testing, the form should open in the designer without errors. Loading a return with stored voucher amounts should show the formatted values in all four boxes. Saving should write those same values back to va_es_voucher1_elrevan through va_es_voucher4_elrevan. Validation should still demand a date for a quarter only when its amount is above zero, and skip the check for zero or negative amounts. A round trip of load, edit and save that compares before and after values would pin down that the rename changed names only, not behaviour.